When a unit is moved with SetPosition, its model and shadow sit slightly differently than when it is first created. The model is raised a bit more, and the shadow loses its forward shift. Moved units should look exactly like freshly spawned ones.

Right now SetPosition copies the position into _model.Pos and raises Y by 0.02. It puts the shadow matrix translation at the raw pPosition.X, a fixed 0.001 height, and the raw pPosition.Z. The existing comment already says the constructor does this differently: a Y offset of 0.0175 and a shadow Z shift of 0.01. So a unit that gets repositioned visibly jumps up a little, and its shadow slides relative to where it was drawn at spawn. The fix is to match the constructor. I use 0.0175 for the model's Y and add 0.01 to M43. I keep M41 and the 0.001 M42 as they are, and I replace the stale comment.

I could instead pull the offsets into shared constants or a helper that both the constructor and SetPosition call. That would stop them drifting apart again, and it is probably worth doing. The minimal change is just aligning the literals.

A test should build the entity at some position and record _model.Pos and the shadow matrix translation. It should then call SetPosition with that same position and assert both are unchanged. Any other entity types with the same mismatch still need a look.